When the logging configuration turns on the shared repository and also sets SwallowNewLine, the SwallowNewLine setting gets lost. The repository switch resets the configuration. Both settings given together should take effect, so that log lines come out as configured.

InternalSetConfiguration applies the keys in a fixed order: InternalDebugConfigStr, then SwallowNewLineStr, then UseSharedRepositoryStr, and then it calls GetLoggerRepository. Setting SpcfLogManager.UseSharedRepository changes the repository, and changing the repository resets the configuration. So a SwallowNewLine value applied just before it is thrown away, and the caller ends up with the default behaviour even though the key was present. The fix that fits is to apply UseSharedRepository first, so every later setting lands on the repository that will actually be used. I'd rather reorder than reapply SwallowNewLine after the switch or teach the setter to keep state. Reordering keeps the one-pass structure and covers any other setting the reset would clear. A short comment explains why the order matters, so nobody moves it back.

I still need to check whether InternalDebugging also survives a repository change. It runs after the switch now either way. A test should go through SetConfiguration with UseSharedRepository set to true and SwallowNewLine set together, then check the written line. It should also cover SwallowNewLine given alone. The test base already resets UseSharedRepository and InternalDebugging after each test.